Posting tips or adding venues whose text contains characters such as "&" fails or gets cut off. Searches with such characters return the wrong results. Credentials with non-ASCII characters don't authenticate. When a POST is rejected with a bad password, or returns a non-OK status without a JSON error body, the user gets a parse failure instead of a clear "Invalid Username/Password" or status message. A GET that returns no response should not crash. Requests should carry user text intact and fail with understandable errors.

Both the POST and GET paths in this helper build the Basic authorization header by turning "username:password" into bytes with ASCIIEncoding. Any character outside ASCII becomes "?", so the server receives different credentials. I'm switching to UTF8Encoding here and in the sign-in code elsewhere that builds the same header, so everything encodes credentials the same way. Query strings and the tip payload are built by plain formatting. The escaping belongs in the callers, which already format those strings, so a small Encode helper over Uri.EscapeDataString fits there.

The error handling is the other half of the work. On POST, the branch for a non-OK status or an "{\"error\":" body always calls JObject.Parse on the content. A 401 usually has an HTML or empty body, so parsing fails. When the body isn't a JSON error, I throw FoursquareException instead: "Invalid Username/Password" for Unauthorized, or the status name otherwise. JSON error bodies keep the existing path. On GET, Unauthorized already throws. Any other non-OK status currently falls through and returns the content as if it were data, so I add a throw with the status name. A null response from IHttpRequest would hit a NullReferenceException at response.Status. I return null instead, which callers probably treat as "no data" since they already null-check deserialized results.

Tests should cover a tip and a venue containing "&" round-tripping intact, a search for "square & compass", and PostAddTip with a wrong password throwing "Invalid Username/Password".